The salary-model wizard has two problems. The Prev button's enable state only works when the configured page list starts at "1". Re-querying parameters for a new template also keeps the parameter rows and count from the previous template. Both should reset correctly whatever the configuration.

In the Prev handler I decrement inx and then disable btnPrev only when inx+1 equals int.Parse(tabPageArr[0]). That mixes an array index with a configured page id. It only works when the first id happens to be "1". With any other starting id the button never greys out at the first page. With a non-numeric entry it throws. inx is the position in the page sequence, so the first page is simply inx == 0, and I check that directly instead of parsing the config.

In btnQuery_Click I already reset firstParams and mflag because they point at the old template's rows. dtparams and params_count describe the same stale data, though, and they survive the reload. I clear both at the top of the handler and update the summary comment to match. Tests should cover two cases. First, a config whose first page id isn't "1" must still disable Prev on returning to the first page. Second, switching templates, including to "" or "-1", must leave no leftover parameter rows and a count of zero.